Under Mono, when a side or bottom tab area becomes visible again after being empty, it reappears squeezed to almost nothing. Someone opening the context monitor on the right or the picker at the bottom can barely see it. The area should come back at least at its minimum size, and any size the user dragged should be kept.

Today the CountChanged handlers for the right and bottom tab containers only toggle Panel2Collapsed on their SplitContainer, based on whether HostedControlsCount is zero. Under Mono, the splitter seems to lay itself out while Panel2 is collapsed. When the panel is shown again, its width or height stays near zero instead of honoring Panel2MinSize. I don't want to remember and restore a fixed splitter distance, because that would override a size the user set by dragging. Instead, right after un-collapsing, I check Panel2's real length. If it is below Panel2MinSize, I move SplitterDistance so Panel2 gets exactly its minimum: the container length minus Panel2MinSize minus SplitterWidth.

Edge cases matter here. I skip the adjustment when the panel is still collapsed and when it is already big enough, so a dragged size is left alone. I also skip it if the new distance would go below Panel1MinSize, which would probably throw or squash the main area. The right container uses widths and the bottom one uses heights, so one static helper takes the lengths as arguments. The tests should check that after opening the context monitor, ContainerRight is at least 250 wide, and that after opening the picker, ContainerBottom is at least 200 high. Those limits probably match the configured minimum sizes, which I still need to confirm.